The checked-list-box binder for a list selection records the wrong items. The ItemCheck event fires before the box updates, so multi-selection lags one click behind, and in single-selection unchecking an item selects it. Each click should change the selection exactly once.

In multi-selection mode, OnItemCheckChanged clears m_listSelection.SelectedItems and refills it from m_checkedListBox.CheckedItems. ItemCheck is raised before that collection reflects the new check, so the rebuild copies the previous state. The clear-and-refill also probably bumps the selection's Generation once per operation rather than once per click. In single mode the handler assigns SelectedItem to the item at e.Index whatever e.NewValue is, so an uncheck selects the item being unchecked. The fix is to read the item at e.Index and act on e.NewValue. In multi mode I add or remove just that one item on the ListSelection, which may need single-item add and remove helpers. In single mode I act only when the new value is Checked and ignore unchecks.

The existing test should also uncheck "a" in single mode and still see "c" selected. Then it switches to multi mode, transfers state out, checks "a", checks "c" and unchecks "a". It should assert that SelectedItems is just "c" and that Generation rose by exactly 3.